When a search iteration runs out of time, the engine still takes the score that partial depth returned as its best score. BestMove already stays with the last completed depth, but BestScore does not. Decisions that depend on the score, such as whether to offer a draw, can then rest on a half-finished search. BestScore should always match the completed depth that BestMove came from.

Right now the iterative-deepening loop writes the result of SearchRoot(-Infinity, Infinity, dep) straight into BestScore on every depth. BestMove is guarded by the TimeExit = False Or dep = 1 check, so a timed-out depth keeps the previous move. That means after a timeout BestScore can come from an aborted search while BestMove comes from the last finished one. Anything that reads BestScore, probably including the draw-offer logic, then sees a score that does not belong to the move being played. I'll hold the SearchRoot result in a local Score and copy it into BestScore inside the same guard that sets BestMove. That is simpler than trying to undo the assignment afterwards. Depth 1 still always commits, as before, so BestScore is never left unset.

I'll update the comment there so it says both values are preserved. The draw-offer test should be less brittle about timing. It should run a short search first and check that no draw is offered. Then it should set up a clearly lost position for the engine and search again. After that, "draw" must get "offer draw" back, which only works if BestScore reflects a finished depth.